On taller devices such as a 480×854 screen, the main menu shows only its background. The Play, SETTINGS, HI SCORES and QUIT buttons never appear, so players there cannot start a game. Those buttons should show on tall screens just as they do on 480-high ones.

Right now `OnGUI` in the main menu draws its buttons only when `Screen.currentResolution.height == 480`. Any other height falls through to the background alone. As far as I can tell, `Awake` prepares two screen setups: one 480 high and one 800 or more high. The exact check therefore shuts out the tall setup entirely, even though the layout uses `RectAtCenter` and fractions of `Screen.width` and `Screen.height`, so it probably scales well enough.

I won't drop the height check altogether. Heights outside the two set-up cases are still meant to show just the background. Instead I'll widen the condition to 480 or at least 800, and update the comment to match. Heights from 481 to 799 keep showing only the background.

In the menu test I'll switch the device to 480×854, run a frame, and check that the drawn texts are exactly "Play", "SETTINGS", "HI SCORES", "QUIT" in that order. Then I'll switch back to 320×480 and run another frame, so the existing click on Play and the game-mode check run as before.